In the two places that find a profile's executable, the code copies `p.Exes` into a local `wanted` variable that is used only once, to build the normalised name set. This is clutter that makes the lookups harder to read. Tidy it away. Matching behaviour must stay exactly the same.

Both lookups, the one that can return a saved launch with how = "saved" and the one that sets exe to null and returns early when p is null, start by assigning p.Exes to a local List<string> called wanted. That local has exactly one use: the next statement passes it through SystemOps.Norm into a case-insensitive HashSet of names. It holds nothing across a branch and guards nothing, so it is only an extra name to track. I will build the set straight from p.Exes and drop the local in both places.

Behaviour does not change. The set is built from the same list, with the same normaliser and the same OrdinalIgnoreCase comparer. In the second method, the p == null check still runs before p.Exes is touched. I will confirm that nothing further down either method still refers to wanted. Existing tests on exe matching, such as mixed-case names and names that need normalising, should pass unchanged.